The test helper that runs NorroLix.exe under Mono inherits whatever locale the test machine has, so messages and number or date formatting in its output can vary by environment. We want runs pinned to Brazilian Portuguese so output assertions are stable. Tests also need an easy way to locate the repository's root folder.

Today Start.Run finds NorroLix.exe next to the test assembly, builds a ProcessStartInfo with redirected stdout and stderr, and starts it. The child process gets the test runner's environment as it is, so LANG comes from whatever machine runs the tests. Under Mono that probably drives the current culture. Comparisons against Portuguese text, or against decimal separators, then break on a machine set to English or C. I plan to set LANG to pt_BR.UTF-8 in psi.EnvironmentVariables so only the child is affected. Changing the culture inside the test process would not reach the separate Mono process. Whether LC_ALL also needs setting still needs a look, since it overrides LANG if it is present in the runner's environment.

Some tests, probably in other files, need paths to fixtures in the repository. So I will expose Raiz, computed as four parent levels up from BaseDirectory. That depth assumes the usual bin/Configuration/framework layout and should be confirmed. A test should assert on Portuguese-formatted output, and that Raiz contains the expected top-level files.